The save-all / load-all snapshot test assumes the test world is called "Midgard", but the world the test harness now provides is named "World". As a result the test looks for the wrong world file, expects the wrong chat message, and checks for backup files that are never written. The test should follow the harness's world name so it again verifies that /saveall backs up world and character and that a later load restores the world.

The test builds its world path as worlds_local/Midgard.db under SaveSystem.SavesPath. It expects /saveall to reply "snapshot saved: Midgard + Tester, day 5". It then looks for Midgard_backup_<stamp>.db, where the stamp is the first tab-separated field on the second line of snapshots.txt, next to tester_backup_<stamp>.fch. After the menu comes back, it expects the world bytes to match what was saved and Midgard_backup_restore.db to exist. Every one of these world-side expectations comes from the world's name. The harness world is probably now called "World", so all of them miss, while the character side under "Tester" and tester_ still fits.

I could read the name off the harness's world object and build the strings from it. I'd rather keep the literals. The point of the test is to fix the exact chat text and file names the addon produces, and a computed name would keep passing even if the addon started using the wrong name. So I'm replacing "Midgard" with "World" in the WorldFile property, the message check, the stamped backup and the restore backup, and changing nothing else.

The day-5 arithmetic and the stamp parsing stay the same. The test should still prove three things: the message carries world name, player and day; both stamped backups exist; and loading puts back the exact saved bytes while keeping a restore backup. Other tests are also being adjusted to the harness, such as the tame hover text now expecting "wild", so it's probably worth checking whether any other test still hardcodes the old world name.